Sending a new message drops the files the user attached. They stay in the compose list and never reach the service with the message. After a successful send, that list should also clear, so a later message does not carry stale files. Plain-text extraction also glues words together where &nbsp; separated them. It should treat &nbsp; as a space.

Today CreateMessage passes the MessageHeaderDto straight to messagesService.CreateNewMessage and ignores the Attachments list of name/size/bytes tuples. It also ignores the boolean the service returns. So attachments are never sent, and the list lingers after sending. I will map each tuple to a MessagesAttachmentDto, taking FileName from Item1 and FileContent from Item3, and set the list on toSend.Attachments before the call. I reset Attachments to an empty list only when the service reports success. That way a failed send keeps the user's files for a retry. The test should stop asserting that the attachment stays in model.Attachments. It should read the sent message back from AllOutgoingMessages and check that its attachments hold the kept file's name and bytes, and that model.Attachments is empty.

In ExtractPlainText the single regex strips tags and &nbsp; together, both without leaving a space. I will strip tags only, then replace &nbsp; with a space before the trim. The existing \s+ collapse then folds any runs into one space. Tags still vanish without a space, and a null input still throws. I will update the comment to say so.